The UI tests cannot get past the file dialog that opens when a test chooses a picture for an image object, so picking a file and the settings that follow it go untested. Tests need a simple way to select a given file in that dialog, just as a user would.

The Driver module already has OnNextDialog to act on the next form that opens, Find to look up a control by name, Click, and AnswerMessage for message boxes. None of these fit the file dialog. Its controls are probably not named in a way a test can rely on. The image test presses butFNSelUp and then has to fill in a path. The simplest robust approach is to do what a person does: put the path into the file name box and press Open. Under Mono, that box is probably the one ComboBox whose DropDownStyle is DropDown, and the button has the text "Open". So the helper finds controls by type and property rather than by name, and looks only at the dialog's direct Controls.

If Mono's layout changes, First throws. That is acceptable, because the test fails loudly instead of hanging. It is also language-dependent, since it matches "Open" literally. The image test then checks that the chosen file is kept in Filename and that the object gets the picture's size, centred on the page. That test also depends on the compression radio ordering in FormImage, which needs fixing alongside: the radio has to be set before nudCompRate.Value, so that the rate is written back as the checked radio says.